The web console pages don't build against the current domain model. The insights list still names insight statuses and a category that the enums no longer define, and the episode pages do the same for quality values. The console should compile again and colour each real status sensibly.

InsightsList's StatusColor maps Active, Validated, Deprecated and Archived, and InsightFormModel defaults Category to InsightCategory.Process. Those names probably no longer exist on InsightStatus and InsightCategory, so this component stops compiling. InsightDetail uses Proposed, Validated, Fading and Invalidated. I'll make StatusColor match its colours: Validated is Success, Fading is Warning, Invalidated is Error. The form default becomes Operational. The fallthrough to Color.Default stays and covers Proposed. InsightDetail gives Proposed Info, so the two pages may disagree there, and I'll leave that as it is.

The same drift hits InsightDetail (Conflict to Fading, Process to Operational) and both episode pages. Their QualityColor maps Complete to Success and Incomplete to Warning. EpisodeListFilter also takes EscalationType and DistillationStatus rather than Escalation and Distillation. These pages are now wired into the host behind config.Host.UI. A build with the UI enabled is the real check. Beyond that, a test should assert the colour for each InsightStatus value and the form's default category.